Every time the tool's context menu is opened on the viewer, it adds its entries to the viewer's existing ContextMenu and never takes them out. The menu items pile up or repeat from one opening to the next. Each opening should show only the viewer's own items plus the ones right for the current selection.

The method takes Viewer.ContextMenu, or a new ContextMenu if the viewer has none. Depending on the selection, it fills that menu with either the entries for existing entities (non-image quotes or tasks) or the standard entries through DefineStandardContextMenu. Then it sets IsOpen. Because the viewer's menu object is reused, the items added on earlier openings are still there the next time. That is why entries pile up.

I'll record the item count before anything is added. I'll then hook the menu's Closed event with a handler that first unsubscribes itself and then removes one item at a time at index baseItemCount until the count is back to that number. Clearing the whole menu would wipe out the viewer's own items, so I don't do that. Unsubscribing keeps stale handlers from stacking up across openings.

A test should open the menu, close it, open it again, and check that the items are not duplicated. It should also check that the viewer's original items are still there after the menu closes.